The Ctrl+wheel behaviour subscribes to PreviewMouseWheel, but its handler is named AssociatedObject_MouseWheel. The name suggests the bubbling event, which misleads anyone reading or changing the scroll-blocking logic. The handler should be named after the event it actually handles.

The behaviour attaches in OnAttached and detaches in OnDetaching. Both hook AssociatedObject.PreviewMouseWheel. The comment there explains why the tunnelling preview event is chosen: it sees the wheel before a child ScrollViewer does, so marking it handled stops scrolling while Ctrl is held. The handler, though, is called AssociatedObject_MouseWheel, and someone could reasonably think it is wired to the bubbling MouseWheel event. If they "fixed" the subscription to match the name, Ctrl-scroll suppression would break. I rename the handler to AssociatedObject_PreviewMouseWheel and update the subscription and unsubscription together, so detaching still removes the same delegate.

The method body stays as it is, including the LeftCtrl/RightCtrl check. This is purely a naming cleanup, in line with the other spelling and naming fixes going in alongside it. The handler is private, so nothing outside should reference it, though a quick search is cheap. No behavioural test changes. Any existing test that Ctrl+wheel over a child ScrollViewer doesn't scroll should still pass.